In AddVisitor, the random direction is kept in a local called `r`, which says nothing about what it holds, a multiple of π/2 radians. Give it a name that says it is an angle, so the derivation of vx and vy reads clearly. This is part of a wider pass of local renames. Behaviour must stay the same.

AddVisitor picks a random grid cell within gameWidth and gameHeight. It then picks `r` as Random.Range(0, 4) times π/2, which is one of the four axis-aligned directions in radians. It instantiates the visitor offset from origin and sets vx and vy by casting Mathf.Cos(r) and Mathf.Sin(r) to int. A single letter like `r` reads more like a radius or a random value than an angle. Renaming it to `angle` makes the trig lines self-explanatory. Other files get the same treatment with descriptive local names.

This is a pure rename, so the random draw, the casts and the order of operations all stay as they are. The float-to-int cast truncates toward zero. Near-zero results like cos(π/2) therefore still come out as 0, and the exact ±1 values still come out as ±1. Nothing about the velocities changes. The variable is local, so no other code needs updating. The only check needed is that the project compiles.